When a user creates an issue from an annotation in the document viewer, the category picker that opens needs to know which annotation and which document the issue belongs to. Right now the viewer hands these over in a form the picker no longer reads, so the issue can't be tied to its annotation and document. The picker should receive both values in the shape it expects.

Today the viewer opens `IssueSelectCategoryViewModel` through `ShowModalViewModel` and passes an `IdentifierAndValueNavModel<string, Guid>`: the annotation id as a string key and `DocumentItemViewModel.Document.Id` as the value. The picker probably now reads its navigation parameters by name, an `annotationId` and a `documentId`, so a positional identifier/value pair no longer matches. I still need to check how the picker parses its parameters. I'll pass a plain object with those two named members. I'm not adapting the picker to the old pair type, because named keys make clear which value is which and don't depend on key/value order. I keep the annotation id as a string, as before, and the document id as the Guid. The existing assumption stays in place: `DocumentItemViewModel` must already be loaded when this runs on the main thread.

Several call sites elsewhere are moving away from named arguments whose parameter names are changing or going away (`initialValue` becomes `prefilledValue`, and `skipAnimation` and `saveImmediately` are dropped). The `GetUsers` call here uses named arguments too, so I'll pass the same values positionally: false, true, and the all-documents-downloaded flag. I need to confirm the parameter order in `_projectService` so the two booleans don't get swapped. A test should check that opening the picker from an annotation gives it the right annotation id string and document id.